The calendar list panel still runs on its own tree control, separate from the task tree control that the to-do side uses. The two do the same job, so every fix to scrolling, dragging, painting or hit-testing has to be made twice. The two copies already drift apart in small ways. The calendar list should be shown by the shared task tree instead. It must keep its current behaviour: categories with calendars under them, checkbox activation, the per-calendar dropdown button, rename, drag between categories, tooltips, colour change and removal. A user should see no difference.

The calendar list panel holds a public CalendarTreeView field, builds it against the panel, and wires its delegates: redraw, click, double click, select, drag-move, checkbox, button and mouse-enter. It fills the tree with CalendarTreeNodeCalendar nodes under category nodes and checks node types through CalendarTreeNode.NodeType. The TaskTree namespace already holds a tree with the same structure. So the plan is to retarget this panel to TaskTreeView, TaskTreeNode and TaskTreeNodeCalendar, and not keep two trees.

The shared tree first needs a few things the calendar list relies on. TaskTreeNode.NodeType gains NodeCategory, and category nodes need to draw their name. The selection flag needs a setter. TaskTreeNodeCalendar needs a constructor that takes the view, a parent and a CalendarInfo, since the panel builds calendar nodes as new TaskTreeNodeCalendar(treeView, null, objInfo). It also needs the dropdown button images, a prompt image for calendars that cannot be opened, and checkbox drawing that follows the calendar's colour and active state. Once those are in place, most of the panel change is renaming the types in the field, in the loop that walks root and child nodes to match the WISGUID, in RenameCalendar, in the menu handlers, and in the click, double-click, drag-move and mouse-enter handlers. Those four delegate signatures keep the same shape apart from the node type. The panel also needs System.Collections.Generic.

Two delegates really do change shape, and the handlers have to follow. The task tree's checkbox event passes the node and a List<TaskTreeNode> of its descendants, with no mouse arguments. TreeView_CheckBoxEvent takes that signature. Its body only looked at node.Type and node.Attached, so nothing inside has to change. The button delegate becomes AddButtonEvent, taking just the node and assigned through AddButtonEventHandler. TreeView_ButtonEvent drops its MouseEventArgs. That is fine, because it never used the mouse position: it places the popup from the node's BtnRect through NodeToPanelPoint. I could keep a calendar-specific delegate on the shared view with the old signature. But that would bring back the split I am removing, so adapting the handlers is the better choice.

One more caller reaches into the panel: the form that handles renames compares SelectedNode.Type to CalendarTree.CalendarTreeNode.NodeType.NodeCalendar. It has to move to TaskTree.TaskTreeNode.NodeType.NodeCalendar, or the build breaks. I still need to look for any other code that uses the public treeView field or the old namespace.

Edge cases. A calendar node's Attached must still be a CalendarInfo, because every handler casts it directly. The new constructor sets that, along with Text and Deep = 0. Category nodes must report NodeCategory, or the remove menu's category branch will never trigger. Clicks on a category must not be treated as calendar selection, and the existing type checks still handle that. A calendar whose CalObject is null or cannot load should show the prompt image where the checkbox would be, when that image is set. The dropdown images are loaded from the skin path only if the files exist, so a missing file has to leave the properties null and not throw. The drawing code needs to tolerate that.

Tests should pin down several things. Loading the calendar list yields category roots whose children are TaskTreeNodeCalendar nodes wrapping the right CalendarInfo. Toggling a checkbox flips IsActive and persists. The add/dropdown button opens the menu at the node's button rectangle. Dragging a calendar to another category updates the category and saves. Rename and remove act only on nodes of the correct NodeType.